The waypoint tests cannot reach a blank map the way a user does. They set the form's Blank_map field directly, and several of them load a geocache GPX that the test never uses, apparently just to get the form into a workable state. Choosing the blank map from its menu should work on its own, even with no geocaches loaded, so the tests can drive the real UI.

Today Job6 and Job8 switch to a blank map by assigning form.Blank_map = 1. That skips whatever the menu command does, such as redrawing and recomputing cx and cy. Job8, the type-filter test and the find test also call LoadGeocaches with Gpx(Cache), even though they only deal with waypoints. My guess is that this load was needed because the map or list code misbehaved when no caches were present, and the blank-map menu item, MenuItem111, probably was not usable in that state either. The production side needs a look so that selecting the blank map and opening the waypoint list work with an empty cache set. Once that holds, the tests can click MenuItem111 and the extra loads can go.

I prefer clicking the menu item to keeping the field poke, because a test that writes internal state cannot catch a broken command, and these tests are about what the user sees. Job6 reads cx and cy after the click and before tapping, so it checks that the blank-map command leaves consistent centre coordinates. Job8 checks that locating from a tapped point recentres the map. The type filter still relies on index 6 of ComboBox3, and the find test still expects the second waypoint to be selected. Both must now pass with only the Home and Hotel waypoints loaded and no caches.